In the car camera script, the flag that records whether the camera is in the rear-facing view is named reversee_check_bool. The misspelled name makes the code harder to read and search. It also invites mistakes, because anyone who types the natural spelling gets a compile error or a confusing mismatch. The flag gates which camera button stays lit, so its meaning should be obvious at every use. I want it renamed to the correctly spelled name. Every read and write should be updated, and the camera and button behaviour should stay exactly as it is today.

The private field reversee_check_bool has a few jobs. It is set to false in Awake. In the rotation logic, the CamPos branch that sets the yaw to the car heading plus 180 sets it to true. The branches for CamPos 0 or 1, 3 and 2 set it back to false. The branch for CamPos 4 leaves it alone. Later, the button-highlighting code reads it twice. The counter == 2 block runs only when the flag is false. The counter == 5 block runs when the counter is 5 or the flag is true. That block must stay last so the reverse button wins while reversing. The only problem is the misspelling, which hurts readability next to otherwise plainly named state.

I am doing a straight rename to reverse_check_bool rather than anything larger. A rename could also be a chance to restructure this logic. For example, the flag could be derived from CamPos directly, or the rear-view case could be folded into the counter. That would change behaviour, because CamPos 4 currently leaves the flag untouched. It would also risk the ordering the comments depend on. Keeping this a pure rename means every condition reads exactly as before.

The field is private, so nothing outside this class should reference it. Unity serializes only public or marked fields, so no scene or prefab data should depend on the old name. I still want to search the project for any stray text reference. The same kind of cleanup is happening in a few other scripts at the same time, with unclear flags and variables given clearer names.

A quick manual check should cover three things. Switching into the rear view still lights the reverse button. Counter value 2 does not light the top button while reversing. The other views clear the flag as before.